The UI test that reports wrong product data for "Basil pesto" now taps "off" in the report dialog and confirms. That does not mark a real problem category, so the report may not be recorded. The test should pick a meaningful category so the report is actually filed and checked.

In this test the step after opening "Report wrong product data" taps "off" and then xOkButton. That reuses the toggle step from the allergens editor, where tapping "off" before dismissing the glass pane makes sense. In the report dialog it probably selects nothing useful. Afterwards the test looks up "Wrong product data reported: Basil pesto" through TextHost.Find. To be sure that text appears because a real report was submitted, the dialog needs a concrete category. "Nutrients" is a plausible one for a pesto product.

I only change the tap target from "off" to "Nutrients". The "wait 700" before it, the OK tap and the later Filter step stay as they are. The allergens step keeps its "off" tap because that belongs to a different dialog. I still need to check that the report dialog exposes an element labelled Nutrients. The test should pin down that confirming with that category produces the complaint entry.